Every directory connection in this code is built with a hard-coded "LDAP://server/" prefix, so the way the provider path is formed cannot vary with the configured address. The enumerated DirectoryEntry is also never released, which leaves directory connections open after a browse. Both should be fixed consistently everywhere.

Right now each DirectoryEntry is built inline as "LDAP://" + dirAddress + "/" + root, or with "/RootDSE" for the root DSE. That happens in several places in this file: the entry for a given root, the DSE lookup that finds defaultNamingContext or namingContexts, and the re-created enumeration entry. The same string concatenation appears in other classes too. I want one helper, ProviderString(dirAddress), that returns the provider prefix including the trailing separator. Callers then append only root or "RootDSE", so any change to how the path is formed happens in one place. It presumably lives somewhere the other classes can reach, and its exact definition still needs a look. The helper must keep the trailing slash; otherwise root or "RootDSE" gets glued onto the host.

Separately, the entry used for enumeration is never closed. I'll call entry.Close() after enumeration completes, inside the try and before the catch. The other browsers get the same Close() on their entry or directoryObject. On an exception, Close() is skipped, so a finally block would be more thorough.

A test should check that the composed path for an explicit root matches the old "LDAP://addr/root" form, and that RootDSE resolves the same way as before.